The "all items fully upgraded" marker for a restaurant gets recorded as soon as any leading items are at level 3, even when a later item isn't. It should be recorded only when every item of that restaurant is at 3. Otherwise players are wrongly treated as done upgrading.

In LevelScreen, the scan over listItemUpgrade1 writes UpgradeAllRestaurant1 on each fully upgraded item before it hits one that is not. That item breaks the loop and sets GameConstan.activeUpgrade, but by then the flag has already been stored. listItemUpgrade2 and UpgradeAllRestaurant2 have the same pattern. The fix is to set the flag only when the loop is at the last index, i == Length - 1, and reaches that point through the "continue" path, so every item is at 3 or above. Tracking a separate boolean would also work. The index check is a smaller change and keeps the existing break and continue flow. An empty list would simply never set the flag.

The test should open the map with Levels at 31 and only Pan1 and Pan1Up set to 3. It should tap Level6 and check that textUpgrade is shown while UpgradeAllRestaurant1 is absent. Then it closes the screen, waits, taps Level31, and checks that UpgradeAllRestaurant2 is also absent.